Comparing an eErrorCode with == or != throws a NullReferenceException whenever either side is null, so even a simple null check like "code != null" crashes. These operators should handle null cleanly: two nulls are equal, null and non-null are not. Numeric comparison of real codes must stay as it is.

Right now operator == returns a.index == b.index and operator != returns the negation of that same index comparison. Both read the index field of each operand with no guard, so a null on either side throws. Equals already protects itself by checking ReferenceEquals(other, null) before touching index, and a comment there explains that the overloaded operator is skipped because it dereferences both sides. Once the operator guards itself, that comment no longer describes the code, so I'll drop it. The ReferenceEquals check stays, because it is still the correct way to test for null inside Equals without calling back into the operator.

In ==, I'll return true first when ReferenceEquals(a, b) holds, which covers two nulls and the same instance. Then I'll return false if only one side is null, and otherwise compare index. The != operator becomes !(a == b) so the null logic is written once and the two operators cannot disagree. Inside the operators I use ReferenceEquals rather than ==, which would recurse. Tests should cover null == null being true, code == null and null == code both being false in each direction, != giving the opposite in every case, and two distinct instances with the same number still comparing equal.